Several Plant 3D add-in commands swallow exceptions silently. When the configuration step or the project-management command fails, the user sees nothing on the command line and cannot tell what went wrong. The project-management case is worse. A failure while its window is up can leave the database connection string pointing at whatever the command switched to, and it can leave the "managing projects" state stuck on. Later commands then misbehave. Errors should be reported to the user, and a failed project-management run should leave things as a normal close would.

Today the configuration command's handlers are empty. There is an inner catch after the "configuration not finished" message, and there are outer catches for both Autodesk.AutoCAD.Runtime.Exception and Exception, so any failure disappears without a trace. The project-management command has the same problem. It saves the current connection string into sCurCon and sets bIsManagingProjects, which according to its comment stays true until the window closes. Its two catch blocks do nothing. So an exception thrown mid-run skips the code that would restore the connection and clear the flag. The add-in is probably left believing a management window is still open, and connected to the wrong database.

I want every one of these handlers to write the exception message to the active editor, using the same "\n{0}" form in each so the output is consistent. In the management command the catches also need to undo state the way a normal close does: restore Database.Connection.ConnectionString from sCurCon and reset bIsManagingProjects. The exception can happen before sCurCon is assigned, so I initialise it to null and only restore when it is non-null. Without the initialiser the compiler would reject the read in the catch anyway. I'm copying the cleanup into both catches rather than moving it into a finally block. The normal path's own cleanup lives around the window lifetime, and I don't want to run it twice or change when it happens on success.

One edge case needs care. Writing to MdiActiveDocument.Editor assumes a document is open, and in a related spot the load-time code is being guarded against a null active document. These commands probably always run with a drawing open, but that is worth a look. A test should force the management command to throw and then check that the connection string is restored and the flag is false.